In the follower feed screen, the local variable that holds the experience item's data is named `exoitemdata`. That reads like a typo for "exp" and makes the code harder to follow. Rename it to a clear, correctly spelled name. Behaviour must not change.

When the follower is below max experience, this path looks up the experience item by the `follower_expitemid` constant and stores the item in `exoitemdata`. It copies that item's `status1` into `mExpPerItem` and uses it again to work out how many items are needed to reach max. "exo" is a misspelling of "exp", and the all-lowercase form doesn't match camelCase names like `mExpPerItem`. I'll rename it to `expItemData`.

The variable is local to this block, so only its declaration and its two uses inside the block change. No other code depends on it, and the other locals like `maxlvexp` and `maxexpitemcount` stay as they are to keep this edit narrow. Renaming those would be a separate cleanup. This is purely a name change. The item count, the `Mathf.CeilToInt` calculation and the `Mathf.Min` clamp all stay exactly the same, so I don't need a new test. Existing feed behaviour, including the zero-count branch, should be unaffected.